Members can see their pension retirement age in the app, but they cannot change it there. They need a native in-app flow that shows the current age and the allowed range, and lets them enter a new age and submit it. It should also confirm when the change succeeds and offer a way to get help.

This injection module registers the pension child view models with the container: the snapshot ones for retirement income potential, advice and explore more. I am adding a form child view model, YourRetirementAgeMakeAChangeChildViewModel. It depends on IPensionService, loads the current age and allowed range, and submits the new age through ChangeRetirementAge. There is also a success child view model that follows it. The parent flow probably resolves these by interface, so each interface has to be mapped to its implementation here. Otherwise resolution fails at runtime.

I am keeping them as plain, unnamed registrations, as the sibling snapshot entries are. The other module gets a named registration for NativeYourRetirementAgeOperation. I don't name these because only one implementation exists per interface. A test should resolve both interfaces from a configured container and check that it gets the concrete types back, with IPensionService injected into the form.